The projectile spawn in the boss's animation event handler is awkward to read. A local named `original` holds either the egg or coconut prefab, and the call uses a fully qualified `Object.Instantiate`. Tidy it so the intent is clear, and keep the behaviour exactly as it is.

Today the handler chooses a prefab with a ternary. It picks `eggPrefab` when `BossW2.instance.currentPhase >= 1` and `BossW2.instance.nanos.Count < maxNanosInScene`, and `coconutPrefab` otherwise. It stores the choice in a variable called `original`, which says nothing about what it holds, and then calls `Object.Instantiate` at the left hand's position and rotation. The class derives from MonoBehaviour, so the inherited `Instantiate` is reachable without the `Object.` qualifier. The extra parentheses around the whole ternary add nothing either.

I'll rename the local to `prefab`, drop the redundant outer parentheses, and call `Instantiate` directly. I'm keeping the condition, including the `>=` and `<` bounds, exactly as it is. The ignore-collision and parenting that follow stay untouched. No other code needs to change. The point a test should pin down is which prefab gets spawned: eggs in phase 1+ below the nano cap, coconuts otherwise.